The letterbox's two black bars are built with the black material from the colour-material manager, cast to a plain `Material`. The manager now hands back a `ColorMaterial` wrapper, so that cast no longer fits. The bars should keep appearing as solid black rectangles at the same size, position and depth.

Today the letterbox makes `shRect1` and `shRect2` through `Pools.Shape.Create`. It passes `ColorMaterialManager.GetInstance().GetMaterial(Color.black)` cast to `Material`, along with the rect width and height. `GetMaterial` now returns a cached `ColorMaterial`, one per colour key, which exposes the Unity material through `Mat`. The cast to `Material` is probably not valid any more, either at compile time or at run time. Both bars would then fail to build.

`Shape.Setup` accepts a `ColorMaterial` and unwraps it itself, so I could pass the wrapper directly. I prefer to pass `.Mat` instead, so the material branch gets an actual `Material`, the same way `InitWithColor` does it.

Both bars should still share one black material. Their X/Y, `ForcedZValue` of -1490 and interactivity stay untouched. Other callers that still cast `GetMaterial` to `Material` need a look as well. A test should check that both bars get created with black materials of the rect sizes.